Output device lookup can misbehave when several callers ask for the same device at once. For a Pixie address, two callers can each construct a PixieDriver even though the Dinpixie hardware does not tolerate concurrent access, and one of those drivers is then thrown away. For Ralbenor hardware, the caller may not get back the device that actually ends up cached. I want each address to get exactly one Pixie driver that every caller shares, and every Ralbenor lookup to return the cached instance.

Right now the Pixie branch checks _pixieCache with TryGetValue and, on a miss, builds a new PixieDriver before calling TryAdd. If TryAdd fails, it reads back the entry already in the cache. This gets the caller onto the shared instance, but it does not stop two threads from both missing and both running the PixieDriver constructor for the same config.Address. Since Dinpixie cannot be accessed concurrently, building a second driver is already a problem, whatever later happens to it. The losing driver is also just dropped. Swapping in a different atomic dictionary call would not help, because the constructor would still run outside any exclusion.

So I will take a lock on _pixieCache around the whole lookup, construction and insertion, and return from inside the lock. Under the lock a plain Add is enough. I still need to confirm that the field's declared type exposes Add. I also need to check every other place that touches _pixieCache, because if it is a non-concurrent dictionary, those accesses must take the same lock. The comment saying the driver lives for the whole process and ClearDeviceCache does not remove it stays true. The lock covers only the Pixie path, so contention should be small.

In the Ralbenor path, the result of AddOrUpdate is currently ignored. The local ralbenorHwDevice is set only inside the add factory, so if the update path runs instead, the caller can get something other than what was stored. I will assign the return value of AddOrUpdate so the cached value is what gets returned. A test should fire many concurrent requests for one Pixie address and assert that one driver is constructed and every caller gets that same instance. A second test should assert that a concurrent Ralbenor lookup returns the instance held in _ralbenorHwCache.